When the first campaign part, the tutorial, is played, nothing in the level ever begins its steps. The player never sees the hints to move the plane with a finger, double-tap to drop a bomb, tap the Tail Gunner button or tap the Super Cannon button, and the tutorial cannot step through its actions. I want the level to start these four steps one after another as the flying camera passes them, each with its hint text. They should play only when the level runs as the tutorial, not in other missions.

The level setup builds a triggers root that the flying camera runs through. Under it are the attack waves, placed every 100 units along z, and at the level's end the mission victory. There is no trigger for the tutorial, so player_controller.StartTutorialAction is never reached from the level. The test had to start the steps on the player by hand, as a trigger would.

I'll add a "tutorial" child under the triggers and give it an ObjectActivationFilter set to Tutorial_Game, so the whole group is switched off outside the tutorial and I don't need a per-step check. Under it go four children, tutorial_01 to tutorial_04. Each carries a Trigger and the new EventTutorialAction, which calls StartTutorialAction on the player with its action type and hint. The steps sit at z = 300 + 80·i, which puts them after the waves and a few seconds apart. The hints are indices into TextsLibrary.s_texts (5, 2, 7, 6), cast to TextID. That cast is fragile, so I'll name each text in a comment. Keeping the actions as parallel arrays keeps it to one short loop.

The tail gunner step only works if the player has a tail gunner. The plane model has to gain one in an active slot, and the inventory has to gain its ammo, or that step will wait forever. A test should boot the tutorial part and check that the steps start in order from the level alone and that the player's own actions end each one. It should also check that the mission is then saved as played, and that other missions start no tutorial step.